In several places the code assigns a value to a local variable only to return it on the next line. This happens when building the secp256r1 domain parameters, in the field square-root computation, and in an FP2Element-producing method. The extra variable adds noise and trips style analyzers. The code should return these values directly, with behaviour unchanged.

Right now each of these spots builds a value, stores it in a temporary, and returns that temporary straight away. The secp256r1 case makes an ECDomainParameters with its Name and OID set and stores it in domain. The square-root routine builds the two-element FieldElement array of j and Zero - j and stores it in result. The FP2Element path stores a new FP2Element(_f, x, y, _w2) in result. None of these temporaries is used again. They are only there to be returned, which is the pattern a simplification rule flags.

I'll return each expression directly. Object initializers work on a returned expression, so the Name and OID settings move over unchanged. Evaluation order is the same and no side effects move, so a test would only need to confirm that secp256r1 still reports its name and OID, and that the square roots come back in the same order, j first. The same cleanup is being done in the serialization and key-store code too.